Artifact records get out of step with the server's messages. The client treats an artifact's key as a one-byte true/false flag, but the server sends it as a 64-bit identifier. Every field after it in the record, and in the surrounding message, is then misread. Artifact keys need to round-trip as the long identifiers they are.

ArtifactData declares artifactKey as a bool. Read fills it from a single byte compared against zero, and Write sends a single byte of 1 or 0. The field sits between artifactId and the succinctPropList length. The server probably sends an 8-byte key there, which heroKey's readLong already suggests. If so, reading one byte leaves seven bytes behind, and the first four of them get parsed as the list length. After that the prop lists, optionalSize and optionalData are all garbage. A bool also cannot tell one artifact from another, so treating it as a key makes no sense. The fix is to make the field a long and use readLong and writeLong, the same as heroKey. Keeping the bool and reading a long into it would throw the identifier away.

Any code that uses artifactKey as a bool now needs a look. Such code will fail to compile, and it will show where a real key should be passed instead. This probably fits a wider protocol update: other messages are also getting new long hero keys and structured lists. A test should write an ArtifactData with a large key value and non-empty prop lists, read it back, and check that every field matches. That confirms the stream stays aligned past the key.